The contracts ProviderNamesContract and CertificatePrioritiesContract do not serialize with the expected member names. One is marked as a collection even though it is a plain object holding a "data" list. The other carries no contract attribute, so its names like "type" may be ignored. Both should round-trip through their DataMember names.

ProviderNamesContract carries [CollectionDataContract], but it is an ordinary class with a single DataMember named "data", not a collection type. The serializer probably either rejects it or handles it as a collection instead of emitting the "data" member. CertificatePrioritiesContract has no contract attribute. Its DataMember names, such as "type", are only honoured if the serializer chooses to respect them on an unmarked type, and DataContractSerializer does not do that.

The fix is to put [DataContract] on both classes. The other option would be to make ProviderNamesContract a real collection, but that would change the wire shape away from an object with a "data" key. I'll update the doc comments so they stop describing the old quirks. Tests should serialize each contract and check that "data" and "type" appear as keys, then deserialize the same payloads back. Members without a DataMember attribute will now be left out, so I still need to check that no other properties on these classes are expected in the output.